EdsLoggers shares one cached logger across all threads and swaps it whenever a caller asks for a different log name. A thread can end up writing to a logger that another thread has just replaced with a different name. Each thread's calls must go to the log they asked for.

Today tempLogger and currentLogName are plain statics. CreateLogger takes the lock, compares currentLogName to logKeyName, and rebuilds the logger on a mismatch. The lock only covers the swap. Once CreateLogger returns, the caller reads tempLogger outside the lock. If another thread asks for a different name in that gap, the first thread's message goes to the wrong log. One fix would be to widen the lock around every logging call, but that serializes all logging. Another would be a dictionary of loggers keyed by name, which means more restructuring. Marking both fields ThreadStatic is the smaller change: each thread keeps its own name and logger, so no other thread can swap them.

Edge cases: ThreadStatic fields are null on each new thread. The mismatch check against currentLogName should then build a logger on first use, though I should confirm that null is handled. Pool threads keep their cached logger between work items, which is acceptable. The lock probably stays because logger construction may touch shared state. The class summary and the comment in CreateLogger need updating. A test should log from two threads with different names at the same time and assert that each entry lands in its own log.